The recipes page no longer builds or shows its lists correctly: the recipe's item list and the recipes card grid point their item templates at loader methods that appear to have gone. Both lists should render every row with its own controls again, as before.

Right now the recipe items CollectionView and the two-column recipes grid each build their ItemTemplate by wrapping a loader method group, LoadRecipeItemTemplate or LoadRecipeCardTemplate, in a new DataTemplate. The page's template code now appears to be built around static factories that return a finished DataTemplate, each with its own per-item lambda. So those loader names are probably stale, and that is the likely reason the page is broken. I will assign the result of calling the item and card factories straight to ItemTemplate. I will not add new loader wrappers around them, because nesting one DataTemplate inside another would not build a view at all.

I still need to check the exact factory names in the file, since one of them may be called CreateRecipeListItemTemplate rather than CreateRecipeItemTemplate. I also need to check that both factories exist and are static. The ItemsSource bindings to "RecipeItems" and "Recipes" stay as they are. A test should show that two rows never share a control instance and that each list's template renders with the right bindings.